The app's startup wiring leaves several finished features unreachable. There is no way into the slides workspace, and no guided voice setup from voice settings. Words the user taught are not remembered, and words the app had trouble hearing are not tracked. Crash reports saved in earlier runs are never sent. Sleep, lock or disconnect does not pause a reading, and a low battery does not save where the talk is. Reading logs are not kept when requested. A talk that ended early is not offered to continue. Each of these should work from launch, and slides should only appear when slides mode is on.

Startup today registers the library, the voice hub and a `VoiceSettingsModel` built from the hub and a `VoiceDialogs`. It then builds the main window, tray, done wiring, updater and shortcut host. It constructs `CrashReports` but never sends the backlog. On `main.Closed` it disposes the tray, crash reports and host, then exits. Nothing else is attached to the window or view model, so features that other parts of the project now provide have no entry point. The fix is mostly composition: register the services and hook them to the main window and `MainViewModel` at the right time.

For slides I gate both registration and window hookup on `SlidesMode.IsEnabled`. I don't want the workspace built at launch, so I resolve `SlidesWorkspace` lazily through a local closure that caches it on first use. That closure serves two hooks, `SlidesRequested` and `InstallQuickDeck`, while `CanCompleteDeferredQuit` reads only the cached instance. The quit check has to treat a workspace that was never opened as "nothing pending", so it falls back to true. Resolving from the provider directly in each handler would build it too eagerly, or more than once.

Guided voice setup needs a `GuidedVoiceLauncher` passed into `VoiceSettingsModel`. Its flow must be created fresh each time, so the launcher gets a factory rather than a single instance. Each new session gets its own feed, a `GuidedScorer` that does not count lit words as on time, and an enrolment sink only when `hub.Control` is present. The access state is a lambda read on each call, not a value fixed at startup. That way "preparing" becomes "ready" once the engine task has completed successfully. Registration order against `VoiceSettingsModel` doesn't matter, because the container resolves lazily.

`LearnWordsService` keeps its stores under `DataFolder` (`learned-words.json` and a `learn-words` folder). `TroubleWordHistory` reads from `logsFolder`. Both go into the library view model as named arguments, next to `proWork`. After building `CrashReports` I start `DrainAsync` as fire-and-forget. The daily limit and the opt-in are its own concern, so startup should not wait on it.

After the window exists I create `SessionNotifications`. It combines `TalkGuards` over the transport with a `BatteryLowResponder` that reuses `engine.TryFlushForTermination`. I call `viewModel.WatchEngine()` so the Start gate can settle. `ReadingLogs` is created only when `SaveReadingLogsAtLaunch == true`. It subscribes to talk start and close, and it records a hash of the script instead of the text. For resume, `TalkLiveMarkerFile` reads the previous run against `DateTimeOffset.Now`. If a previous talk is found, the view model offers to continue it, passing whether reading is currently allowed and `marker.Delete` as the way to clear the marker. Both the marker and the reading logs must be disposed in the close handler before `_host.Dispose()`, so that the final writes happen while their dependencies are still alive. The `ReadingLogs` dispose also ends any open log.

Tests should cover these cases:
- With slides mode off, no workspace is registered or shown.
- Deferred quit is allowed when the workspace was never opened.
- Each guided launch gets a new session.
- The access state moves from preparing to ready when the engine completes.
- A marker left by an early-closed talk produces a resume offer.
- Reading logs stay off unless enabled at launch.

The slides editor behaviour itself is covered by its own tests. The constructor signatures I rely on, such as the `LibraryViewModel` parameters and `InstallQuickDeck`, still need a look.